On the purchase order screen, the Search button beside the From and To dates does not load anything for that range. It only refreshes the lookup lists and the record count, so the purchase headers, their lines and the outstanding figures never reflect the dates the user picked. The button should load all three for the chosen period, with the whole end day included. The sales invoice screen already works this way, and the two screens should behave the same. Users currently have no way to narrow the purchase data by date.

Today util1ViewSearch_Click sets the wait cursor, calls LoadLookups and ShowRecordCount, and then restores the cursor. None of that reads uDateFrom or uDateTo. The period-loading code this screen needs is also missing from this partial class. The header comment says ShowData and btnFind_Click were left out because no part of the screen declared the amount boxes and dated commands. That reason no longer holds. The From and To dates are set up in the Load as uDateFrom and uDateTo. PrepareCommands gives @FromDate and @ToDate to cmdPurchaseList, cmdPurchase and cmdOutstanding. So the pieces exist, and only the code that connects them is absent.

The closest guide is the sales invoice twin. Its LoadPeriodData and sdtpTrans_ValueChanged do exactly this job. I plan to add ShowData and btnFind_Click here and make them follow those two line for line. To keep the body readable alongside the twin, I'll add thin private accessors: wrv and wru for the two pickers, and wnf, wne and wng for the three commands. The order matters. Going by the twin's PrepareCommands order, Command5, Command4 and Command6 correspond to the purchase list (the PurchaseR headers), the purchase lines (PurchaseDetailR) and the outstanding table. The outstanding rows need a home, so I'll add a DataTable field, wnh, for them. btnFind_Click calls ShowData and then wxs, as the twin's handler does. I still need to confirm what wxs refreshes on this screen.

I could have kept LoadLookups in the search handler, or put the loading code inline there. I prefer a single btnFind_Click entry point that the Search button calls. It keeps this screen's structure the same as the twin's, and it leaves only one place that decides what a search does. The other file's util1ViewSearch_Click therefore shrinks to a call to btnFind_Click. The file's header comment also needs updating. It should say that ShowData and btnFind_Click are now included, and that only Other_Calculation and dtpFrom_ValueChanged stay out, because nothing calls them.

The date handling needs care. Each picker value goes through a short date string, which drops the time of day. The end date then gets one day added, so the upper bound is midnight after the chosen end day. That way, orders made late on the last day are still included. The connection opens only if it is closed, and ShowData always closes it at the end. PurchaseDetailR and PurchaseR are cleared before loading, each inside its own try. Each load is wrapped so that a failure leaves its table empty rather than showing stale rows. wnh is cleared before the outstanding command runs. The outstanding command's parameters are set after the first two loads, which is harmless because each command has its own parameters.

Swallowing load errors means a broken query shows up only as an empty grid. That matches the twin. Beyond that, I'm not trying to change how errors are handled in this piece of work.

A test should pick a From and To range and press Search. It should then check three things. First, PurchaseR and PurchaseDetailR hold only rows in the range, including rows timed late on the end day and excluding rows from the following midnight onward. Second, all three commands received the same @FromDate and @ToDate. Third, the connection is closed afterwards, whether it started open or closed. A second search with a narrower range should replace the earlier rows, not add to them.